The audio recorder turns a recording's byte size into seconds using a bare literal bitrate, 65847.336. Tuning values like this are scattered as magic numbers across the reader. The recorded-audio bitrate should be defined once in the shared constants, so it is easy to find and change.

Right now the duration helper multiplies sizeInBytes by 8 to get sizeInBits and then divides by the float literal 65847.336f. The comment above it explains that figure, with 658,472 bits being about 10 seconds. The number is correct but has no name, and the same cleanup is happening elsewhere. Panel depths, the landscape manualHeight, the physics defaults and the 3000-unit layout offset are all being moved into TBConst. So I'll add a RECORDED_AUDIO_BITRATE entry there, import com.seldelix.reader.utils, and divide by the constant. I'm not building a per-recording bitrate lookup because nothing here suggests the bitrate varies.

The constant has to stay a float. If it were an integer type, long / int would do integer division and truncate the seconds. I'll keep the existing comment, since it still documents the value. A test should confirm that 82,309 bytes (658,472 bits) gives about 10 seconds and that 0 bytes gives 0.